The import dialog no longer builds. The code around it, the business-logic model and the part and connection classes, uses one naming scheme for the MagiCAD system types (unit, supply, outdoor, extract, exhaust). The dialog still uses older names, and so does some of that code. Saving settings also now expects a string argument, which the dialog does not pass. The dialog needs to agree with the rest of the code so the project compiles. Each combo box must still read and write the same system slot, and settings must still persist after import and export.

The dialog fills five MagiCAD system combos: unit, supply, outdoor, extract and exhaust. It writes the chosen IDs back into data.MCSelectedSystems, picks an icon per type in a switch, and on export assigns systems to each part. A part with a known direction gets its single system on the unit slot. A unit gets each empty slot filled from the dialog's choices. Every one of these calls names a MagiDefines.EWA_SystemType member. Here those names are UnselectedSystemType, Supply, Outdoor, Extract and Exhaust. The settings loader uses NONE, SupplyOutdoor and ExhaustInstallation. The part class uses Undefined, SupplyAir and similar. These schemes cannot all be valid for one enum, so the dialog no longer compiles against the enum.

The enum's members are EWA_SUBSYSTEMTYPE_NONE, _SUPPLY, _OUTDOOR, _EXTRACT and _EXHAUST, and the model and part classes are being moved onto those same names. In the dialog I map UnselectedSystemType to _NONE, and each direction to its matching suffix. The mapping matters beyond compiling. The loader fills MCSelectedSystems with exactly those five keys, and the dialog's indexers read from it. If the dialog used a key the loader never writes, export would throw KeyNotFoundException. Keeping the outdoor combo on _OUTDOOR and the extract combo on _EXTRACT keeps the keys aligned. I do not add aliases or a translation layer. The enum belongs to the library, and one naming scheme across the code base is simpler than mapping between two.

The other build break is SaveSettings, which now takes a string. The dialog calls it in two places: after a successful import and just before the selection check on export. The comment there says settings are saved even when nothing is selected, and that placement must stay as it is. I pass an empty string in both places. I still need to check what the parameter means inside SaveSettings. The loader's comment mentions storing the project file name first, and I want to be sure an empty value does not wipe or misfile the stored system IDs for the open project.

Behaviour should not change, and the edge cases live in the part logic. GetMagiCADSystem and HasMagiCADSystem treat _NONE specially: the getter returns the part's own SystemID and the check returns true. So the unit-slot test compares the part's own system against "". For component parts, each direction case writes to the _NONE slot from the matching entry in MCSelectedSystems, as before. GetSystemTypeEWA matches substrings in order and falls back to _NONE, so "Supply/Exhaust" still resolves to supply. VerifySystemID falls back to the first project system only for _NONE, so the unit combo keeps that default.

Anything else naming the old members or calling SaveSettings without an argument breaks the same way: other dialogs, command handlers, and the part class's SystemTypeID usage. The rest of the solution needs a search for the old member names and for argument-less SaveSettings calls. The new test project also needs to build against these signatures.

Tests should fix the behaviour that the renaming could quietly break. After loading settings, MCSelectedSystems should hold all five keys, so every indexer in the dialog and in SaveSettings succeeds. GetSystemTypeEWA should return _NONE for an unrecognised type and supply for a mixed "Supply/Exhaust" string. With the import commands, SaveSettings("") should persist ImportZipFile so a fresh model reads it back, and the view-data command should not overwrite it. Import should refuse an empty or missing file and leave the previous zip name in place.